When importing an XML document, a supplier that does not yet exist is created in ANAGRAFICA with no tipologia set. Opening a document that refers to that supplier then fails, because the document screens read the tipologia without checking for NULL. New suppliers created by the import should get a valid tipologia (Società) like any other record, so that the documents linked to them open normally. This matters because the import is what creates many suppliers in the first place, and the document tests now exercise these screens end to end.

Today the supplier lookup in ImportaXML works like this. If no match has been found yet, it searches by fiscal code for a supplier, meaning bitFornitore true or TipoContatto 2. If nothing matches, it inserts a new ANAGRAFICA row from a parameter dictionary. That row has TipoContatto 2, the azienda, name, VAT number, fiscal code, address fields and the bit flags. It then returns MAX(IDAnagrafica) for TipoContatto 2. IDTipologia is never written, so the column is left NULL, or at whatever default the table has, which probably is none. The document forms read the tipologia straight from the row, so such a supplier breaks them.

I could make every form that reads IDTipologia tolerate NULL. But there are probably several of them, and rows created through the normal UI presumably always carry a tipologia. The narrower fix is to stop producing bad rows at their source. I will add IDTipologia with value 1 (Società) to both the parameter dictionary and the INSERT column and VALUES lists, keeping the three aligned. I will also leave a short comment saying why the value is forced. Società is a reasonable default for a supplier that comes from an electronic invoice, which is typically a company. The code cannot tell a sole trader from a company here, so a user may need to correct it afterwards. Rows already imported with NULL are not fixed by this. They may need a one-off update, which is worth checking separately.

A test should import, or simulate importing, a new supplier, then assert that its ANAGRAFICA row has IDTipologia = 1. It should also check that opening a document for that supplier does not fail. The existing-supplier path should stay untouched: when the lookup finds a row, it returns early and inserts nothing.